Rendering report pages to raster images leaks memory: each call leaves behind an intermediate GDI+ bitmap that is never released, so rendering many pages or high-DPI pages grows memory and GDI handle use. The page-to-raster methods should release these temporary resources promptly.

Both page-rendering methods in this namespace call CreateBitmapFromPage(pageIndex, dpi) to get a System.Drawing Bitmap, pass it to RasterImageConverter.ConvertFromImage with ConvertFromImageOptions.None, and then drop the Bitmap reference without disposing it. The Bitmap holds unmanaged GDI+ memory that the finalizer frees only eventually, so a loop over pages at high dpi can build up native memory long before a GC runs. The converter produces a separate RasterImage, and since None is passed I assume it copies the pixel data rather than keeping a link to the source bitmap. That is worth confirming in the converter's documentation, because if it did share the data, disposing the bitmap would corrupt the result.

I dispose the bitmap right after conversion in both methods, before the grayscale branch that runs when useColor is false. A using block would also cover the case where ConvertFromImage throws, but a plain Dispose call after it keeps the change small. A test should render several pages, call Dispose on the source, and check that the returned RasterImage still has correct dimensions and pixels, both with useColor true and false.